When the server answers a request with an HTTP error status such as 4xx or 5xx, the response reader throws instead of returning. Callers lose the status code and the error body the server sent. They should get both back, the same way they do for successful responses.

ReadResponce calls request.GetResponse() inside a using block and then reads the stream as UTF-8. It reports the status through the out parameter. HttpWebRequest throws a WebException for any non-success HTTP status, so for those responses we never reach the read. The exception escapes, the status is never assigned, and the body is lost. That body is often the most useful diagnostic the service gives.

I'll catch WebException around GetResponse. When its Status is ProtocolError and it carries a Response, I'll use that HttpWebResponse and continue down the same reading path. Everything else gets rethrown unchanged: timeouts, DNS failures, connection resets, and a protocol error with a null Response. That keeps real transport failures visible. I considered wrapping the whole using block in a try, but that would also swallow exceptions raised while reading. Keeping one using over whichever response we end up with makes sure the error response still gets disposed. Callers probably assumed every returned status was successful, so their handling of the status still needs a look. A test should show that a 404 or 500 returns its body with the matching status, and that a connection failure still throws.